The FTP manager tests include a test that builds an explorer view on its own, outside the running application, and checks its listing of a local server folder. The suite is moving toward exercising behaviour the way a user reaches it. This standalone check should no longer be kept, so the tests reflect real usage and avoid duplicate coverage.

ExplorerListsFolderOfLocalServer starts a local FtpServer over a temporary folder holding a.txt, b.bin and a sub folder. On the UI thread it creates a bare ExplorerView and calls List with a DirectoryProperties for the server root. It then reads the FileNode tags from the grid rows and asserts the names, the directory flags, the 2048-byte size, the sub folder's URI and that the grid is visible, before disposing the form. None of that goes through the main window or a menu. Across the test files I am trading isolated component checks for ones driven from the main form or a real second process, and this one is the same kind of isolated check.

I am deleting the whole test, attribute included, and keeping RefusedLoginShowsErrorAndUpRowThenLoginLists as the first test in the class. I still need to confirm that listing a folder stays covered through the explorer page, probably by that login test, which ends in a listing. I also need to check that the usings this test relied on are still used elsewhere in the file.